After saving, cancelling or deleting in the catalogue forms, the toolbar returns to the edit state rather than the plain view state. Users expect it to go back to idle viewing after these actions, consistent across all the catalogue forms.

Right now the save branch of the button-click handler always sets xButton.XButtonState to BtnStateEnum.Sua, whether the record was inserted, updated or neither. The btnBoqua branch does the same once the user confirms the discard question and SetOidOfCurrent runs. The btnXoa branch does the same after DeletePg and DeleteSelectedRows. The comments even say the intent is the "idle state", but Sua is the edit state, so the form stays editable. The idle state is BtnStateEnum.Xem, and that is the value these three branches should set.

The same pattern sits in the other catalogue forms, under both the F0 and Dental namespaces, so I change every one of them the same way and don't leave the forms inconsistent. Declining the cancel prompt should still leave the form in editing, and a delete that throws should still leave the button state unchanged. A test should check that XButtonState is Xem after each confirmed path.